After the game loads a new scene several times, letterboxing stops working: on a window resize the new main camera keeps a full-screen rect instead of being fitted to the aspect ratio. Cameras from earlier scenes should no longer count, so letterboxing keeps working however many times scenes are reloaded.

Right now ScreenManagerCamera registers itself in the static itsInstances array in Awake and increments itsInstanceCount. Per the existing comment, at most 10 cameras can register and none are ever removed. Every scene load destroys the old cameras and creates new ones, so the count only climbs. Stale entries stay in the array, and once the fixed capacity is used up, a new camera's registration probably fails. After that its rect is never adjusted. I'll check how the array is sized and how the rest of the class walks it.

The fix is to unregister in OnDestroy. I find the camera's index among the first itsInstanceCount slots, move the last live entry into that slot, and null out the freed tail slot. This swap-remove is O(1) and keeps the array packed, which matters because the class fills it by count. Order is not kept, so I need to confirm nothing depends on registration order. The guard on a negative index covers a camera that is destroyed without ever being registered. The test should load ten or more times, resize to 1600×720, and assert that "Main Camera" gets the rect (0.1, 0, 0.8, 1).